The heartbeat counter in the Audio class is misspelled as "heatbeatTimer". Anyone reading or searching the heartbeat code is likely to trip over the typo. It should be spelled correctly. The heartbeat timing and playback must behave exactly as they do now.

The private static byte field `heatbeatTimer` counts frames between heartbeat sounds in `PlayHeartBeat`. Each call it increments, and once it reaches `hwait` it plays `Game1.heartbeat` with volume `hsin * 0.2f` and pitch `hsin`, then resets to zero. The name is a typo for "heartbeat", which makes it harder to find by search and reads like a mistake next to `PlayHeartBeat`.

The fix is a plain rename to `heartbeatTimer` at the declaration and at its three uses: the increment, the comparison against `hwait`, and the reset. The field is private, so nothing outside this class can depend on it, and no other file needs to change. The type, initial value, the `>=` comparison and the reset all stay as they are, so behaviour is unchanged. No new test is needed beyond confirming it still compiles. Existing heartbeat timing should stay identical.